If an asset pack is released while its bundle file is still loading asynchronously, the file load keeps going after the coroutine is stopped. The resulting AssetBundle is never unloaded and stays in memory. Releasing during a load should leave no bundle behind.

Right now the AssetBundleCreateRequest lives only as a local inside the load routine. The release path stops LoadAsync_Coroutine and sets it to null. Stopping the coroutine doesn't cancel the underlying file request, though, and Unity still finishes building the bundle. Nothing holds a reference to that request, so the bundle that eventually appears is never assigned to m_AssetBundle. The unload further down in release then never sees it, and it leaks. If the same path is loaded again, it probably collides with the still-loaded bundle.

I'll move the request into a field so release can reach it. When the coroutine is stopped, m_AssetBundle is still null, and a request exists, I'll read assetBundleCreateReq.assetBundle. That forces the load to finish synchronously and hands back the bundle, which the existing unload code then frees. I'm choosing this over waiting on the request's completed event, because that would leave the pack half-released.

If the bundle was already taken, the m_AssetBundle null check keeps release from replacing it. I still need to confirm that every load path assigns the field. A test should release mid-load and check that the bundle ends up unloaded.